The special-round enabled-mode mask is hardcoded as 4095 in several places: config parsing, key/value loading, the defaults reset and the "all modes" toggle. Adding or removing a special mode means hunting down every literal, and a stale value would silently drop a mode or keep a nonexistent one. The "all modes" value should live in one place and follow the catalog of modes.

Right now the manager clamps the incoming mask with `mask & 4095` in two spots. One is the compact config parser, which reads p[2] after the gap. The other is the "enabled_mask" key handler. The UI separately writes 4095 for the reset-to-defaults action and in SetAllModes(true). A comment in that reset path already says these values must change together, which is the real fragility. The number 4095 is just twelve low bits set, so it probably reflects the current mode count. Nothing ties it to the mode list, though.

I'd rather reference SpecialRoundCatalog.AllSpecialModesMask everywhere than introduce a local constant in the manager. The catalog is where modes are defined, so deriving the mask there keeps it in step with additions. The parsing behaviour stays the same: bits outside the set are still stripped, and SetAllModes(false) still writes 0. A test should check that parsing a mask with stray high bits yields exactly AllSpecialModesMask & input. It should also check that the catalog mask equals the OR of every mode bit.